In tab view, tabs that have never been placed on the grid still get written to the saved layout, and they end up sharing grid cells. When that layout loads, the overlap check sees collisions between tiles that were never really laid out, and the restored panes come back broken. Loading should tolerate this. Unplaced tabs should be placed properly when the grid view is entered.

HasOverlap compares every pair of tabs by Col/ColSpan and Row/RowSpan and returns true if any two rectangles intersect. It does this regardless of whether a tab has actually been placed. In tab view, tabs that were opened but never put on the grid probably keep default coordinates, so they collide with each other. A saved layout containing them then looks corrupt. I'll make HasOverlap ignore any pair where either tab has Placed false, since unplaced tabs have no real area yet.

On load, the restore loop sets Placed = true for every pane, and then ClampPanes runs. If the restored set still overlaps after that, the file was probably saved from tab view before placement. I don't want to reject the file or try to fix each tile. Instead I'll mark all tabs unplaced, so entering the grid view runs the normal placement again. A test should save in tab view with two panes, confirm both panes are stored, and then enter grid view and check that the tabs land without overlap.